When the player charges up and lifts the finger before reaching the missile-firing charge, the camera's rest position is never reset. The next shake can then start from a stale offset. Every lift should leave the camera correctly reset, whatever the charge length. The setup comment should stop calling this short-lift case a caveat.

Today, in MovementTouchControl, while the finger or fire button is down with chargeUpEnabled, the code sets shakeNeedsPrep so that the next lift recaptures the camera rest position before shaking. The setup file builds cameraShakeOnFingerUp as a linear curve that is zero up to minimumUptimeToShoot and rises to one a second later. Its comment notes that a shorter lift leaves the camera unreset. So the short-lift path skips the reset. A later shake then probably captures a rest position that still carries an earlier offset.

I'd rather call resetCamera() when a charge begins, guarded by !shakeNeedsPrep so it runs once per press and not every frame the finger is held. That beats adding a reset inside the short-lift branch, because it covers every lift length. The curve itself stays the same, and only the comment in the setup file needs the caveat dropped. A test should lift below minimumUptimeToShoot and then above it, and check that the camera returns to rest and the second shake starts from that rest.